The parameter/unit control picks its unit lists, visible grids and stored selections by switching on the tag's product-type letter, written as bare strings such as "A", "B", "E", "H", "G" and "J". Nothing in the code says which TELID product each letter is, so it is hard to check whether a branch fits the right sensor, and a mistyped letter would quietly drop to the default path. The same letters also appear in the main window's save logic. I want these checks to name the product they mean, with no change in behaviour for any tag.

Right now the control switches on TELIDType in two places. When a stored configuration is loaded, it sets the selected index of the unit and digit combo boxes. When AddUnits runs, it fills the unit lists and makes the parameter grids visible. Both use the same letters: "A" and "B" share a temperature-only branch, "E" handles pressure plus temperature, "H" handles voltage, "G" handles voltage plus temperature, and "J" shares the humidity/pressure/temperature branch with default. Each letter stands for a product, but the code only knows the letter. A reader has to work out from the grids which device is meant.

The fix is to name each product code once and refer to it by that name. I plan to use one holder of constants, one per product family, with names like TELID_200m, TELID_21Xm, TELID_243m, TELID_25Xm, TELID_26Xm and TELID_29Xm, matching "A", "B", "E", "H", "G" and "J" in that order. An enum would read well too, but TELIDType is a string and the main window compares MSSCode.Substring(1, 1) against the letters. Changing the type would mean parsing and converting in several places, with a new way to fail. Keeping strings means the switch statements and equality checks keep their shape.

These names are used as case labels, so they must be compile-time constants. They have to be const string fields, not static readonly, or the switch will not compile. Each value must be exactly the same single letter as before. If one letter is wrong, a tag goes into the wrong branch with no error; for example, a pressure sensor would fall to the default humidity layout.

The two switches must stay in step with each other. The load switch assumes AddUnits already filled the combo boxes in a set order, because GetSelectedUnitIndex returns a position in that list. Both switches have to map each product to the same branch as before. This includes keeping TELID_29Xm together with default, so unknown codes still get the humidity/pressure/temperature layout. The inline comments still talk about types "E", "H", "G" and "J". They stay true if the values keep those letters, but I may reword them so they name the product.

The main window needs the same change. Its save path checks the second character of MSSCode against "E" and "J" to decide which MeasureMagnitude bits and Unit_param slots pressure and temperature use. Its profile path switches on the same character to count enabled magnitudes. Both should use the same named codes so the letters live in one place. I should also search the project for other bare comparisons against these letters, since any I miss will drift apart from the names over time.

A test should fix the value of each named code to its letter, so a later edit cannot move a product into another branch unnoticed. Beyond that, for each product code and for an unknown code, the control should show the same grids and fill the same unit lists for a given magnitude byte as it does today. One such case is the 0b101 example for the default branch, which shows humidity and temperature. A stored configuration should also load back to the same selected indexes. On the save side, a "E" tag and a "J" tag with pressure and temperature checked should still produce the same MeasureMagnitude values and Unit_param assignments.